Saving a file from the branch archive screen breaks now that the arch_files table carries more columns than it used to: the insert supplies values by position, so it no longer lines up with the table. It also always records the financial document type as 1, whatever kind of operation is being archived, so branch files land under the wrong type. Branch archiving should save reliably against the current table, keep the real document type, and behave like the main archive screen it duplicates, sharing its state rather than keeping a separate copy.

Right now ArchiveFiles_branches derives straight from RibbonForm and keeps its own public static fields dep_id, dep_name, file_id, test_call and financial_doc_id. Both save paths, with and without an alerting date, build "insert into arch_files values(...)" with no column list, ending in a fixed tail of '1','0','0'. The loading code runs "select * from arch_files" and then reads cells by index, starting with dt.Rows[0][2] for the name and dt2.Rows[0][0] for the file number.

The immediate failure is the positional insert. The table now has more columns than the values supplied, so the statement either fails outright or the values shift into the wrong columns. The other insert that copies files into a new box has the same weakness and is being moved to a named column list in the same way, so the cause is the table's shape and not anything specific to this form. The trailing '1' is the other bug: it sits where FINANCIAL_DOC_ID goes, so every branch file is filed as document type 1.

I name the columns explicitly in both inserts: file_no, BranchID, Name and the rest through OrigFileDepID, then FINANCIAL_DOC_ID, REF_NO and IS_ARCH. I keep the values in the same order as before, so the only value that changes meaning is the one for FINANCIAL_DOC_ID, which now comes from financial_doc_id_ in place of the literal '1'. Listing the columns means later schema changes will not move values around. Switching to parameters would be tidier, but it is a wider rewrite of two very long strings. I leave that aside so this change stays about column order.

Rather than keep patching a parallel copy, I rebase the form on ArchiveFiles. Once it inherits, its own static dep_id, dep_name, file_id and financial_doc_id would hide the inherited ones, so I drop them and keep only test_call. Anything that sets ArchiveFiles_branches.file_id or similar from outside probably needs to go through the base members now, and that still needs a look. Where financial_doc_id_ is declared and filled is also something to confirm: it has to hold the operation's real type before either insert runs, not an empty string.

On the reads, the load by file_id and financial_doc_id keeps arch_files.* first and adds sender_name, ben_name, curr_name, acc_name, CUST_ID, CUST_NAME and MOBILE_NO after it, so the positional reads starting at index 2 keep working. I should check that those names resolve, because the query still selects only from arch_files. The lookup by test_call gets an explicit list that starts file_no, RegID, CID, CityID, AID, ComID, BranchID, Name. That puts RegID through ComID at indexes 1 to 5, ahead of BranchID and Name. I need to check every later dt2.Rows[0][n] read in that block against this new order. Index 0 is still file_no, but any read written against the old select * layout may now pick up the wrong column.

A test should save a branch file in both alerting-date branches and confirm that the row lands with the right Name, box_no, userid and file_shape, that FINANCIAL_DOC_ID matches the chosen operation type and is not 1, and that REF_NO and IS_ARCH are '0'. It should then reopen that file through both load paths and check that the name, reference and dates come back in the right fields.